The PvP result screen no longer builds against the updated shared UI components. The arthur image's initialize now takes a third argument, a face. The "is playing" property on the in/out and rank widgets is now named isPlaying. The screen needs to compile again and keep its animation-end check working.

This result screen sets up the arthur image with initialize(80, 30). It adds a UI_InOutObject to the image's game object. isAnimEnd reports true only when neither the arthur in/out object nor m_pvp_rank is still playing, and it reads both through IsPlaying. The shared components are changing under it: initialize wants a third value, and the playing property is spelled isPlaying. The sibling raid result screen is moving the same way. So the cause is a compile break, not a change in behaviour. The fix keeps the logic of isAnimEnd as it is and only updates the property names.

For the face argument, I could copy the raid screen and pass ArthurImage.FACE.NORMAL01. I am passing -1 instead. My guess is that -1 means "no explicit face" and leaves setArthurImage in charge, but I still need to confirm in ArthurImage how it treats -1. The check to pin down is that isAnimEnd stays false until both the in/out and rank animations finish.